After running a model transformation from the main window, the success message appears, but the new model shows up neither in the models list nor in the editor. I have to hunt for it before I can use it. It should appear in the list right away and open in the diagram editor.

Today, when the transformation returns a model, the handler adds it to Models and shows "Трансформация выполнена. Создана модель …", and that is all. lvModels is never updated, so the new model is hidden in the UI even though it exists in the collection. The fix is to add m.Name to lvModels with icon index 2 next to Models.Add, probably matching how other models are listed. After the message box, it should open the model in a modal frmEditor. Doing this only inside the m != null branch keeps the failed-transformation path as it is.

The test has to handle the modal editor. I register Ui.On<frmEditor> before clicking cmRunTransformationMM. It collects the ShapeNode texts from the editor's "Diagram" and then closes the form so the run goes on. The test checks that lvModels reads M1, T1 and that the drawn nodes are alpha, beta, the same as the built entities.